The media player does not report that it can give the current playback position, so callers that check its capabilities before asking for the position never ask. Seeking to the end also misbehaves when the media's duration cannot be read: the seek still happens, to a wrong spot. Both need to work reliably.

The player sets its capability flags in two places: `GeneralCapabilities` in the constructor, and `CurrentCapabilities` later on, probably when media is opened. Neither includes `PlayerCapabilities.CanGetPosition`, even though the player can answer position queries. I add the flag to both lists so they stay consistent. A test should check that the flag is present both before and after media is loaded.

For `SeekType.End`, the code calls `pos.GetDuration(out duration)` and returns early only if the result is greater than zero. That result is an HRESULT, and failure codes are negative, so a real failure gets past the check. The seek then goes ahead with `duration` still at 0, which jumps to the start. I change the check to `!= 0`, so anything other than S_OK aborts. Checking only for failure (`< 0`) would still let through a success code such as S_FALSE, and then the duration may not mean much. A test should mock a `GetDuration` that fails and assert that no seek is issued.

I also drop the `WELTETIX.QUASL.Misc.Types` using, which this file probably no longer needs. I still need to confirm that nothing in the file depends on it.